The blinking text on level screens doesn't blink cleanly. Its size should switch between the two configured maximum sizes every half second, in a steady rhythm. Right now the size jitters or looks stuck because new blink cycles keep starting before the previous one finishes.

Right now `FixedUpdate` calls `StartCoroutine(Blink())` on every physics tick. Each `Blink` sets `resizeTextMaxSize` to `tx_1`, waits 0.5 s, sets `tx_2`, waits 0.5 s, then returns to `tx_1`. Because a fresh coroutine starts every fixed step, dozens of them run at once with staggered timings. Each one writes `texto.resizeTextMaxSize` at its own moment, so the text never holds either size for the intended half second.

The fix I want is to let only one blink run at a time. A private bool `parpadeando` is set to true at the start of `Blink` and cleared at the end, and `FixedUpdate` starts a new one only when the flag is false. Moving the start into `Start` with an endless loop would also work. But keeping the existing `FixedUpdate` trigger changes the least, and it restarts the blink naturally once a cycle ends. One edge case: if the object is disabled partway through a blink, Unity stops the coroutine and the flag may stay true. That probably deserves a look. A test should check that exactly one coroutine is active and that the size alternates at 0.5 s intervals.